When a FileWatchItem is set up with several extensions in Filters, such as "*.txt;*.csv", calling ExistingFiles reports every file in the folder, including ones with other extensions. Only files whose extension is in the list should be reported, just as when a single filter is used, so that callers are not handed unrelated files.

Today ExistingFiles calls GetFiles with Filter and raises NewFileArrived for each result. With several extensions configured, Filter is "*.*", so nothing stops other extensions from being reported. I will check each file name against mstrFilters before raising the event. I match on Path.GetExtension in upper case, so comparison ignores case. I split on ';' and compare extensions rather than call GetFiles once per pattern, because GetFiles per pattern could report a file twice when patterns overlap. An empty mstrFilters has to mean "accept everything" so that single-filter setups behave as before. The helper needs System.IO.Path fully qualified, because the class has its own Path property.

Separately, the change handler reads objFile.Attributes. That read throws IOException if the file vanishes before the handler reaches it, so I catch it and return early. The test should create a temp folder holding .txt, .csv and .log files, set Filters to "*.txt;*.csv", and check that ExistingFiles reports exactly a.txt and b.csv.